String arrays saved with PlayerPrefsX and the default separator come back broken: any element that contains the letter "n" gets split into pieces. For example, {"one","two"} reads back as {"o","e","two"}. Saved lists of names and labels should read back exactly as they were written.

The two-argument SetStringArray calls the overload that takes a separator and passes the character 'n'. The matching GetStringArray(key) splits on 'n', and so does GetStringArray(key, defaultValue, defaultSize). The character was almost certainly meant to be the line break '\n'. As it stands, every element containing the letter n is cut apart on read. The fix is to use '\n' at all three places so the writer and the readers stay in step. Changing only one of them would leave saved and loaded data out of sync.

There is an edge case: an element that itself contains a line break will still split. That is far rarer than the letter n, and the comment should say that elements on one line read back intact. There is also a migration concern. Data already saved under the old separator will now read back as a single joined element, so callers of these keys probably need a look. A test should save an array whose elements contain "n", such as {"one","two"}, and assert that the exact array comes back. It should do this through both default getters.